In stage 15 the diamond room's desk drawers, DeskShelfLeft and DeskShelfRight, sit directly in the room. In the real layout the desk is a close-up that opens only after tapping the diamond shelf. The scene should match that flow, and the stage test should play it the way a player would.

Right now the skeleton builds the diamond room "ダイヤ1" with DeskShelfLeft and DeskShelfRight as tappable objects right in the room. Because of that, the playthrough goes from DiaArrow straight to DeskShelfLeft, and back to DeskShelfRight after UpCloseButton. That skips the shelf close-up a player has to open first. I'll move both drawer buttons into their own close-up, DiaShelfSt15. The left drawer close-up then gets a Drawer button, and the right one gets TopDrawer and UnderDrawer buttons, so the open states have real triggers.

The test in Stage15Tests has to follow the new path. It taps DiaShelf before DeskShelfLeft. After HeartKeySt15 and UpCloseButton it taps DiaShelf again, probably because closing the drawer close-up drops back to the room and not to the shelf. The header comment listing the play sequence changes the same way. The existing asserts stay as they are and still pin the outcome: PlayerPrefs "コレクション_15" equals 1, and CollectionSt15 is inactive after collecting.